If the Lottie wave animation fails to load, the error is only logged. The intro subtitles and the next button then stay invisible at alpha 0, so the user is stuck on a blank intro screen with no way forward. That failure should leave the screen usable.

PlayWaveAnimation is async void, so nothing upstream can observe a failure. When loading the animation throws, the catch block only calls Log.Debug, and the completion action is never invoked. According to the method's summary, that completion is what brings the intro text and next button to visible. Their alpha is left at 0 and the screen has no control to proceed. I don't want to call completion from the catch. It probably runs an animated reveal or other sequencing meant for after the wave, and I'd rather not depend on that when the load has already failed.

Instead, in the catch I set Alpha to 1 on subtitle1 and subtitle2 through AsNative(), and directly on nextButton, so the content appears right away. I also rewrite the doc comment to say the elements are shown directly on failure. A test should force the load to fail and check that all three end up at alpha 1 and that completion is not called.